The add-in's code still lives under the old `BelneLia.RALVALIO` namespace tree, while the product, its data set and its embedded resources now go by ASWXL. The mix is confusing, and it breaks anything that refers to types or resources by their full name. All forms, commands and data code, the ModelVariableControl designer file included, should be moved to the `BelneLia.ASWXL` root so that every type reference, event handler wiring and resource lookup agrees with the renamed assemblies. The UI must behave exactly as it does today.

The ModelVariableControl designer half declares itself in `BelneLia.RALVALIO.Forms` and imports `BelneLia.RALVALIO.Data`. It also spells out several types by their full name: the `VOModelVariableControl` field `VOMVarCtrl`, the `MVOPages.FindReplace` field `findReplaceControl`, their constructors in InitializeComponent, and the `VariableContextMenuChangedHandler` delegate. That delegate is used twice, once to subscribe the handler in InitializeComponent and once to unsubscribe it in Dispose. None of those names will resolve once the rest of the project moves to `BelneLia.ASWXL`.

The cause is the project-wide rename. The code-behind half of this same partial class is being renamed to `BelneLia.ASWXL.Forms` as well. A partial class whose two halves sit in different namespaces splits into two unrelated classes and fails to compile. So the designer file has to move in lockstep. In practice the edit is a mechanical replacement of `RALVALIO` with `ASWXL` in the namespace declaration, the using directive and every fully qualified reference.

I could drop the full qualification and rely on the using directives, but I won't. Designer files are regenerated by the Windows Forms designer, and it writes fully qualified names anyway. Keeping the same form keeps regeneration churn low and keeps this change a pure rename. For the same reason I'm not touching layout, TabIndex, Name or the Visible=false on `findReplaceControl`. Dispose keeps its order: `components.Dispose()`, then unhooking `VariableContextMenuChanged`, then `base.Dispose`.

A few cases need care. The handler `VOMVarCtrl_VariableContextMenuChanged` in the code-behind takes a `VariableContextMenuEventArgs`, which is also moving to `BelneLia.ASWXL.VariableOrganizer`. The delegate in the designer and the signature in the code-behind must name the same namespace, or the handler conversion fails. The code-behind has resource names such as "BelneLia.ASWXL.Resources.MiscImages.unit_16_b.gif". Manifest resource names follow the assembly's default namespace, so the project's RootNamespace probably needs updating too, or those lookups will quietly return null. That still needs a look. The generated data set type is now referenced as `ASWXLData` rather than `RALVALIOData`, so the .xsd and its generated code are probably being renamed elsewhere.

Other files carry the same rename, and a few need small follow-ups. Some command files used `using` on nested controller types such as `ScenarioStudyTableController` and `Tag2ModelTableController`. Those become `using static`, because that is the valid C# form for importing a class's members. Several files add a `Range` alias to `BelneLia.ASWXL.Ranges.Range` to avoid clashing with other `Range` types now in scope. `BindingListView` moves to `BelneLia.ASWXL.Controls`. Any .resx, serialized layouts or settings that store type names with the old root should be searched for and updated.

Testing is mostly about the build. The solution has to compile with no `RALVALIO` left in any namespace or type reference. Beyond that, a test should create ModelVariableControl, check that `VOMVarCtrl` and `findReplaceControl` are built and that the find/replace control starts hidden, and raise `VariableContextMenuChanged` to confirm the handler runs and adds the menu items. After disposing the control, raising the event again should not reach the handler. A resource check should load the unit images by their new names and get non-null bitmaps.